The ESB fault operations (fault list, filter column values, exception details, message instances, context properties and message content) still reach the ESB exception database and the portal definitions through the old data access helpers. These helpers take raw connection strings and build warnings their own way. The other business services now use the shared database managers. This service should move to the same layer so the old helpers can be retired. Callers must see the same results. A missing ESB connection must still come back as a successful call with null data and an information warning, shaped like the warnings from other services.

Today each ESB method in this service asks ESBManagementDbAccess.GetESBDatabaseConnectionString for the environment's connection string. If it is empty, the method returns success = true, null data and a warning built by EntityHelper.GetString from TranslateString.cInformation and cConnectionToESBPortalDatabaseNotConfigured. Otherwise it calls a static ESBManagementDbAccess method and passes the connection string explicitly. GetESBFaults also loads portal definitions from ESBManagementDataService.GetESBPortalDefinitions. When those exist it attaches article suggestions to each fault. When they are null, the faults are returned plain.

The reason for the change is consistency. The sibling services work through the managers under Managers.Database, and B360Database is imported by alias in the same way across them. The knowledge base that holds the ESB portal tags is reached through B360Database.KnowledgebaseDb. As long as this class calls the old statics, the old access layer has to stay alive. Its warnings also come out in a different shape from everyone else's.

The plan for each method is to keep the existing guard and swap its source. EsbExceptionDb.GetConnectionString(environmentId) replaces the old lookup. The data call becomes an instance of EsbExceptionDb built from the environment id, using GetFaults, GetDistinctESBFaultDataColumn, GetESBFaultException, GetESBFaultMessageInstances, GetESBMessageContextProperties and GetESBFaultMessageContent. I could keep passing the connection string I already hold, since the old signatures suggest that. But the manager is keyed by environment, so the id is the natural constructor argument. That probably means the connection string is resolved twice. That is acceptable here, and I keep the up-front check so the "not configured" path stays exactly where it is. The warnings go through ErrorsWarningsHelper.CreateBaseWarnings, with the same text concatenation as before.

Edge cases. An empty or missing connection string must still produce success = true with a null payload and the information warning, not a fault. The comment in GetESBFaults says callers rely on this, so it has to survive in all six methods. When there are no portal tags, the null check on esbPortalDefinitiond must still skip the suggestion loop. I need to confirm that GetESBPortalTags returns null rather than an empty collection in that case, or that an empty collection behaves the same through the loop. The filter clause from CompositeFilter.GetWhereClauseString and maxMatches are handed over unchanged. The column argument for the distinct values also passes through as is.

Beyond the method bodies, the usings for Managers.Database and Utility are needed, along with the B360Database alias. I still need to check that the new managers return the same entity types (ESBFaults, ESBFaultException, ESBFaultMessageInstances, ESBFaultMessageContextProperties, ESBFaultMessagePart and the string list) as the old statics. I also need to check that nothing else still depends on ESBManagementDbAccess before it is removed.

Tests should cover three things. For each of the six operations, an environment with no ESB connection configured returns success with null data and a warning carrying the information prefix and the not-configured text. With a configured connection, each operation returns what the equivalent query returned before. GetESBFaults returns faults without suggestions when no portal tags exist, and with suggestions attached when they do.